Enabling or disabling scheduled tasks the user cannot write, and pausing or resuming background services, run a separate elevated instance through their own command-line switches. Their result comes back only as an exit code. These actions should go through the same elevated request path as DNS and component work, so failures and refusals show up consistently.

Right now the work request dispatcher in WorkRequest knows "DNS" and "Componentes", but not scheduled task changes or service pause and resume. MainForm therefore launches its own elevated copy with --task-change, --service-pause or --service-resume through Elevation.RunSelfAsync, and reads the exit code itself: -1 means the permission prompt was refused, and any other nonzero code sends it to App.ReadProgress. I want both screens to call WorkRequest.InCopy, which returns a Record, so the dispatcher has to accept these kinds.

For ScheduledTasks.Page, I validate the payload up front by deserializing it into a List of TaskChange. Then I return ScheduledTasks.Apply with the request id. Apply already records its own history, so I don't wrap it in Session. For "Pausar serviços" and "Retomar serviços", I check the payload with ServicePause.ParseNames and wrap ServicePause.Change in Session, with pause true only for "Pausar serviços". Tests should cover that malformed payloads are rejected before any work starts, and that the pause and resume kinds map to the right boolean. The old switch handlers probably need a look, since they may now be dead.